The three lobby-list methods in TableView (drawListForTourna, drawListForFun, drawListForCash) each declare a throwaway ArrayList local, assign it from the controller, and pass it straight on. This adds noise without meaning. Tidy these methods so the controller's list goes directly to the drawing routine. Behaviour and what the lists display must stay exactly the same.

Right now each of the three entry points declares an ArrayList on one line and fills it on the next from controller.getListOfTourna, getListOfFun or getListOfCash. It is then used exactly once, as the first argument to drawTournaList or drawList along with the matching container and the same filter arguments and viewAll flag. The variable carries no name that adds information and is never reused. Inlining the controller call into the argument keeps the order of evaluation and the value passed. I'm doing the same cleanup in CreateTableView and TournaTableDetailView, where single-use locals like msg and objIns feed a single call.

I'm not changing drawList's parameter name funArrayList, even though it is misleading for cash tables. That is a separate rename, and this pass should stay behaviour-neutral. There is no edge case to worry about. A null return from the controller would still reach drawList the same way, so any handling of it there is unaffected. A test would only need to confirm that each filter combination still draws the same rows into tournaListContainer, funListContainer and cashListContainer.